In the Ethernet operation-config grid, two things go wrong. Under Mono, one click on a row's function cell opens it for editing but the cell ends up empty, losing the default function. Also, when a row's operation count is flagged red for running past the end of the D area, picking a map variable for that row leaves the count red. Both should behave correctly, and tests should lock this in.

The cell-click handler treats combo cells as single-click editors and calls BeginEdit when the grid is not already in edit mode. On Mono the grid probably creates its BindingContext lazily during a combo's first edit. The rebind that follows commits the cell with an empty value, so the function code the new row had is lost. Touching _dataGridView1.BindingContext before BeginEdit makes the context exist up front and avoids that rebind. I prefer this to re-writing the value after the edit, which would only hide the symptom. Separately, the map picker sets the chosen variable name, blackens the map cell's ForeColor and clears ReadOnly. It does not touch the count cell beside it, which is one column to the left, so a red count left from a D-area overflow stays red. I will also set the ForeColor of the cell at ColumnIndex - 1 to black.

I will write tests for both fixes. The first clicks the function cell on a new row, expects no modal, and checks that the value stays STR_36067. The second adds two rows. It sets an edge trigger and D7999 with a count of 8 on the second row, and expects MSG_36045 and a red count. It then picks GVL.gaHolding and checks the red clears. Finally it saves and confirms the table holds D200 with an empty trigger, then GVL.gaHolding with M0 and 8.